Two problems in the entry form's details panel. Editing a category should leave the panel closed without acting as if the user clicked the details button. Separately, the finish date is caught up in the rule that keeps the start and due dates consistent, so reopening an item can wipe or shift its dates. The finish date should follow the status and leave the other dates alone.

When a category section is loaded, the code closes the details panel that Load has just opened by calling cmdDetails.PerformClick(). That works only because the click handler toggles the panel and the panel happens to be open. It also runs whatever else the handler does, which I still need to check. Calling SizeInsertPanel(False) directly states the intent: the panel ends up closed whatever state it was in. It is the same routine Load uses with True, so the sizing stays consistent.

The value-changed handler for the detail view reacts to any ItemDateTime once swLoaded is set. The finish date at index 3 is a date item too. When the status changes and reopening clears the finish date, the NoneDateTime branch also clears items 0 and 1, the start and due dates. Restricting the handler to e.index < 3 keeps the start and due logic intact and exempts the finish date. I am assuming the start and due dates are the only date items below index 3, which I should confirm. A test should reopen a finished item and check that the start and due dates survive. A second test should confirm that setting the due date before the start still pulls the start date back to match.